Several classes, including the Testing setup code, use single-letter or meaningless identifiers such as A, AB and bb_ for lambda parameters, arguments, fields and constants. That makes the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In Testing, the loop over numberOfStands hires one worker per stand. It picks the first entry in HumanResources.data.notEmployedWorkers whose workInformation.standName matches the standName of the stand with number i + 1. After the loop it hires a "Konserwator". The lambdas use A and AB, so a reader has to work out that one is a worker and the other a stand. I will rename them to worker and stand. Lambda parameters are local, so the rename cannot affect callers, and the lookup logic and conditions stay exactly as they are.

The same cleanup runs across other classes. There, A becomes panel, features, obj or secondsPerTap, bb_dailyLoginData becomes dailyLoginData, and the AB constant becomes requestTimedOutMessage. Serialized field names are worth checking. bb_dailyLoginData is private and is saved through SaveDailyLogin, so renaming it is probably harmless, but I still need to confirm nothing refers to it by name. Compiling is the main check. A quick play-mode run of the Testing setup should still hire one worker per stand plus the Konserwator.